Setting ContentForView on a package's manifest is lost: a value set before saving is missing after the package is reopened, and even a second read of the same package's manifest does not see it. The value should be kept with the package and saved with it, like the other manifest fields.

The PackageManifest wrapper keeps ContentForView in a private field, contentForView, that is never written to the underlying LPK manifest. The getter falls back to Content when that field is null or empty. The package's PackageManifest property builds a new wrapper on every read, so a value set on one returned wrapper is gone by the next read, and it never reaches the saved file. The fix is to read and write lpkPackageManifest.ContentForView directly and drop the private field. Caching the wrapper in the package would only fix repeated reads, not saving, so writing through is the right approach. The fallback to Content when the value is unset or empty should stay.

I also need to update the stale comment on the package's PackageManifest property, which says set values are not seen by the next read. I still need to check that the LPK manifest's ContentForView is serialized on save. A test should set ContentForView to "MotorDescription", save the package, reopen it, and assert the value comes back.